When the statistics file of a backup set is written, the notice goes through the TCP server operations manager. Listeners that care about finished enumerations have no place to subscribe on the enumeration side. The notice should come from the enumeration statistics, and the TCP manager should stop carrying it.

Right now the server operations manager has OnBackupSetTotalStats. It takes the statistics file name, user, backup set and profile and raises BackupSetTotalStatsReceived when a handler is attached. Its one caller is the utility code that saves the set's XML and text statistics. That ties finishing an enumeration to the TCP layer, even though the event really belongs to the enumeration statistics. I'm moving the notice onto EnumerationStatistics, made partial, as BackupsetEnumerationCompleted with its own event. The utility caller switches to that and passes username, profile, set and the XML file name in the new order. The argument order differs from the old one (user and profile now come before the set), so I have to be careful at the call site.

Once the caller is gone, OnBackupSetTotalStats has no use and I remove it. The BackupSetTotalStatsReceived event and its handler delegate still need a look. Any subscribers probably have to move to OnBackupsetEnumerationCompleted. A test should check that writing the statistics raises the new event once, with the right user, profile, set and ".xml" path.